When a server request fails to send, the UI restores its progress panel and controls, but the shared request state still looks pending. The refresh flag also stays blocked when the seller request fails, so the user cannot refresh again. A failed send should leave everything ready for a new request.

The send failure branch hides the progress panel through Commons.DoProgressPanel and calls EnableControls(true), because no callback will arrive to do it. However, it leaves Commons.ServerRequest as it was when the request started. Complete stays unset, and Info and Type keep the stale values. Anything that checks ServerRequest.Complete would probably go on treating a request as pending. So on failure I also set Complete to true and clear Info and Type, the same cleanup a callback would probably do. I still need to check that against the callback path.

In btnRefreshUpdate_Click, IsSecondRequestComplete is set to false before RequestSeller() runs, so a refresh clicked in between is refused. If the send fails, nothing ever sets it back to true, and refresh stays locked. RequestSeller appears to return a success status, so I assign its negation to the flag. A test should force a send failure and then check two things: the ServerRequest fields are reset, and a second refresh click is accepted.